When saving a scope box option fails, the editing service ignores the error. In the normal save path the transaction still goes ahead, the scope box gets selected and the user never hears what went wrong. In the "pick another scope box" path a failed save of a dirty, valid option lets the pick continue, so the user's edits are quietly lost. Separately, when a scope box has no existing option, the dialog shows a blank option but the handler keeps no option, so later saves have nothing to work on. Save failures should be reported and should stop the flow, and a new blank option should be editable and savable.

Right now both save paths call OptionTools.SaveScopeBoxOption with a ref m_Error string and then never read it. In the transaction-based save, the code goes on to select the scope box by editScopeBoxOptHandler.sbo.ScopeBox.Id and carries on as if the save worked. In ShouldProceedWithPickAnotherScopeBox, a dirty and valid dialog offers a save, and the comment says either answer goes on. So even a failed save returns shouldProceed as true and the pick moves on.

For the transaction path, I want to show the error in a TaskDialog, roll back the transaction that is already started, and return before touching the selection. Rolling back matters: committing after a partial or failed write could leave the document half changed. For the pick path there is no transaction at this level, so I show the same dialog and set shouldProceed to false. That keeps the user on the current box with their edits intact, where they can fix the problem. I also reword the comment: the valid branch now stops when the save fails, and for an invalid option "No" still stops the pick. I could have thrown an exception or made the save return a bool, but that would change the OptionTools signature for every caller. Checking the ref string here keeps the fix inside this service.

The second bug is in opening a scope box for edit. A blank ScopeBoxOpt is put on the dialog, and it is replaced only when GetScopeBoxOptionForEdit returns something. Otherwise the handler's sbo stays null, and the comment admits that. A later save then dereferences sbo, or saves an old option. Giving the handler the dialog's blank option in the else branch fixes this, and the m_Handler and m_ExEvent wiring set right after it then applies to the same object. In that case OriginalScopeBoxOpt stays a separate blank instance, so dirty tracking should still work. That is worth checking against how IsDirty compares the two.

Tests should pin down four things. A save error rolls back and selects nothing. A failed save in the pick flow returns false. An empty error still proceeds. A scope box with no stored option leaves the handler's sbo equal to the dialog's ScopeBoxOpt.